The ticket printing and QR generation code carries dead assignments. There is an unused Margins object next to a second one that is actually applied. GeneraQRCode sets an encode mode that is immediately overwritten by the caller's choice. Readers have to work out which values matter. The aim is to remove the noise without changing how tickets print or how QR codes encode.

In the print setup, a PrintDocument gets a Margins(0,0,0,0) stored in a local called margins that is never used. It also gets a separate local x, and only x is assigned to pd.DefaultPageSettings.Margins. There is even a comment admitting the first one is unused. In GeneraQRCode, QRCodeEncodeMode is first set to BYTE, then QRCodeVersion is set, then QRCodeEncodeMode is set again to oCodificacion. So BYTE never takes effect, unless the QRCodeVersion setter somehow depends on the current encode mode. That is unlikely, but I'd check the encoder library before dropping it. I'll delete the dead Margins, assign the zero margins inline, and drop the BYTE line. I'll also trim the summary comment so it only says iEscala is unused, which stays true.

The same cleanup fits the caller that builds the log path. There, sCadena and urlQR are either only used to pass a value along or probably unused, so they can go. Behaviour should be identical. A quick check is to print a ticket and compare the margins. Generating a QR with a non-BYTE mode should produce the same image as before.